The interface code is hard to read. The pixel-to-world scale factor on IF_ElementSized is called MAGIC_NUMBER, which says nothing about what it means. There are also redundant casts and muddled names. I want these cleaned up so the UI code states its intent, with no change in behaviour.

The 0.01 scale on IF_ElementSized is the world units per interface pixel. It is public and static, so every reference has to follow the rename. That covers IF_Text, IF_Menu, IF_Image1x3, IF_ButtonAchievement and the element's own Init. It also covers InputManager's doc comment on SCREEN_HEIGHT, which describes the interface as 768 pixels at that factor. Anything else that reads the field will still need a look, and the build is the check. I'm keeping it as a field, not turning it into a const, so nothing else changes.

In InputManager, the insertion loop casts both priorities to int before comparing them. priority is probably an enum, and C# compares enums by their underlying value, so dropping the casts reads better and gives the same result. The loop still steps back only while the earlier priority is strictly greater. That means a root goes after any existing entries of equal priority.

A test should pin down that ordering: ascending priority, with ties kept in the order they were added. Element sizes and positions after Init should also come out the same as before.